The random target pick in ActionBase can choose the same available unit more than once. When an action asks for several random targets, it should get distinct units. Players expect N random picks to hit N different units, not one unit repeatedly.

Today the loop fills tmpList with the available units. It then draws rnd.Next(tmpList.Count) and adds that unit to targetList until pickupCount reaches zero. Nothing is ever taken out of tmpList, so the same index can come up again, and the loop's tmpList.Count > 0 guard never ends it early. The comment even says picks are made without removal. The fix is to remove each picked unit from the pool with RemoveAt(pos) right after adding it. I prefer that to shuffling and taking a prefix, or to checking whether targetList already holds the unit, because it is a one-line change that keeps the loop as it is.

Removal also makes the loop condition do real work. If randomPickedNum is more than the number of available units, the loop now stops when the pool is empty, and the caller gets fewer targets. A randomPickedNum of zero or below still picks one unit, via Mathf.Max. The comment needs updating to match. A test should check that asking for K picks from K or more units returns K distinct units, and that asking for more than are available returns each available unit exactly once.